Under Mono the report program does not end. The range screen closes, but the main form stays open and Application.Run keeps going, so the process hangs. The failed-start path has the same problem, and Shown still runs after Load has closed the form. Right after CSV output, the function-key panel message is also wiped. The program must end cleanly under Mono, and automated UI tests need it to.

Right now FrmMT2201_Shown wires up the range dialog, blocks on .ShowDialog(), and then calls Me.Close(). Under Mono this fails in two ways. A form that is disabled (and the owner is disabled while a modal dialog is up) ignores Close. A Close made inside the Shown handler also does not end Application.Run. Separately, when Load closes the form on its error path (after sr.Close()), Mono still raises Shown, so Shown runs against a disposed form. I will set Me.Enabled = True and then queue the close with BeginInvoke(New MethodInvoker(AddressOf Close)), so it runs after Shown returns. A plain Close would not end Application.Run from inside Shown. I will also enable the form before the Close in the Load path, and return early from Shown when IsDisposed.

In the CSV branch, the code clears .CntFP.mcntFPstrMsg and calls cntsubFP_Disp(5) right after subＣＳＶ書出処理. That probably wipes whatever message the CSV write leaves, so I will drop those two lines. I still need to check what subＣＳＶ書出処理 sets. Tests run MT2201.exe in its own AppDomain and assert that the thread ends within the timeout. That pins down that pressing F1 (exit) actually ends the program.